The keyboard handler in the BizFormProxy voucher grid relies on a bare `Key` name in its switch on `e.Key`. As other changes land in the component library, that name may no longer bind unambiguously to the WPF key enumeration. The Space, Escape, OemPlus and Return handling for the debit, credit and detail columns must keep compiling and behaving exactly as it does now.

The switch on `e.Key` compares against `Key.Space`, `Key.Escape`, `Key.OemPlus` and `Key.Return`. It relies on the file's using directives to resolve `Key` to `System.Windows.Input.Key`. Other work in the component library adds new namespaces and types, and a using directive or a type or member called `Key` could come into scope. If it does, the bare name probably becomes ambiguous or binds to the wrong thing, and the build breaks or the case labels stop meaning what they should. I still need to check which symbol actually clashes.

I could add a using alias or reorder the usings. Fully qualifying the four case labels as `System.Windows.Input.Key.*` is more local and holds up against later using changes, and it touches only the labels. The branch bodies stay the same: the FDEBIT/FCREDIT checks, the Escape zero-forcing, and the FDETAILID Return logic that turns off `EnterMoveNextColumn` when the active editor's text is empty. Any other bare `Key` references in this file should get the same treatment. A test should pin down that each of the four keys still reaches its branch on the same columns.